When I add an additional supporting document (BG-24) to an invoice that only points to a document kept elsewhere, with an identifier and an external location but no file chosen, the row cannot be taken over cleanly. The code still tries to treat the empty file-name field as a file. Such reference-only attachments are valid in an XRechnung and should be accepted, keeping the identifier and link and carrying no embedded content.

When a row from the dialog is taken over, the code looks up the textbox whose name ends with "_dateiname". If that textbox exists, it builds a System.IO.FileInfo from its text and goes on to read the file as the attachment's content. The check only asks whether the textbox exists, not whether anything was typed into it. The BG-24 dialog always has that field, so an attachment that is only a reference still ends up with a FileInfo built from an empty string, and that fails. The cause is plain: being present is taken to mean being filled.

I'll keep the existing check and also require that the textbox's Text is not null or empty. Only then does the file branch run. A row with no file name then skips loading entirely, and bits_bytes stays unset. I'm not moving the check further down or catching the exception, because an empty field is a normal case, not an error. I don't expect the path for a name that is filled in but wrong to change. I still need to look at the other places that read _dateiname, for example the mime type or file name fields, to confirm they cope with no file being present. The UI test should open the BG-24 dialog, type only tb_kennung and tb_verweis, and take the row over. It should then check that exactly one attachment and one grid row exist. Finally it should check that supporting_document_reference and external_document_location hold the typed values and that bits_bytes is null.